Battle unit members are still reached through opaque accessor names such as `rr` for the unit's team and `po()` for its card. That makes consumable and skill behaviors hard to read and review. Every behavior should refer to a unit's team and card by descriptive names. Game behavior must not change.

In `ConsumableBehavior.ScoreTargets`, the code probes `DrainHp` with zero damage. If that returns more than 0 and the target team's current card exists, it computes a drain amount. The amount is the target team card's `gu` scaled by the trigger unit card's `gi`, and it never goes below the card's `gk`. The code then plays a jump animation with the translated label and lowers the team's current card by that amount. All of this goes through `rr` and `po()`, which say nothing about what they return. I am renaming these to `team` and `GetCard()`, in step with the same renames in the spell, bounce, board-cards and area-strike behaviors.

This is a pure rename, so the logic stays exactly as it is: the same `> 0` check, the same floor at `gk`, the same cast order. The member declarations on the battle unit need the same renames, and so do all other callers. I should search the project for leftover uses. A build passing, plus the existing consumable behavior producing identical drain amounts, is what a check should pin down.